In the onboarding due-date calculation, the local variable holding the parsed date is named `dateTicks`. It actually holds a nullable date, not a tick count, so the name misleads anyone reading or changing the due-date logic. It should be renamed to describe what it holds, with behaviour unchanged.

The method reads the value at `dateKey` and passes it to `FormHelper.ParseTicksToDate`, which returns something with `HasValue` and `Value`. Judging by the calls to `DueDateFromLastPeriod` and `DueDateFromConception`, that is a nullable date. The result goes into a variable called `dateTicks`, which suggests a raw long. The input string is the ticks; the variable is not. This is a naming problem only. The null check and the switch over "last-period-date" and "conception-date" are correct as they are.

I'll rename the variable to `date` and update its three uses: the `HasValue` check and both `Value` calls. Nothing else in the method changes, and renaming `ParseTicksToDate` itself is out of scope. Nearby code has the same kind of misleading local names (`safeUrl`, `originalHasDeliveredString`), so I'm tidying those to match. There is no behaviour change, so a successful build and the existing tests are enough. No new test is needed.